When a rival AI owns a region too narrow for its industrial and rural zones (seed 1 does this), the zones never finish setting up. Saving then waits on them, and loading the save fails in the after-load step. The game should save and load normally even when a region's zones could not be placed.

In the zones' setup worker, an empty irregularContour means no tile lies far enough inside the region. The worker then returns before creating _industrialZone or _ruralZone, and it never sets _waitHandle. A save probably waits on that handle, so it blocks. After a load, AfterSavegameLoad and CleanUp call into the null zones and throw. I could try to force zones into the narrow region, but a region with no valid tile has no sensible placement. The smaller fix is to treat "no zones" as a finished state. I set the handle on the early return and make CleanUp and AfterSavegameLoad null-tolerant. Whether other callers assume non-null zones still needs a look.

For the test I reuse NewGameWithRival and SaveAndLoadFromTheMenu from the other test classes, so both become internal. The test runs until isWorking clears and asserts that ready stays false. It then saves and loads from the menu, checks isLoadedFromSavegame, and checks that no "After savegame load invocation exception" error was logged. It deletes any old savegame first.